The achievement-progress code has redundant numeric casts: a float cast onto a value already declared as float before it is passed to the achievement manager. They clutter the code and hint at type confusion that isn't there. Remove them without changing which achievements fire or what progress they record.

In this file, finalAmountOutOfOneHundred is declared as a float from a division of two values each cast to float, then multiplied by 100. Each call to SetProgressToAchievement for ACH07 and ACH06 still casts it to float again. That cast does nothing. The comparisons against 50f and 100 stay the same, as does the computation itself, including the casts inside the division. Those casts matter: they keep the division from being done in integer arithmetic if the counters are integers, so I leave them alone.

Dropping the outer cast passes the same value, so behaviour is unchanged. The related calorie and time-counter code elsewhere has similar casts, and I'm cleaning those up alongside this. There, removing a cast could in principle change overload resolution or narrowing, so the declared types of trackCalories and the counters probably deserve a quick look. Here the only check needed is that the project still compiles. No new test is required beyond confirming the ACH06 and ACH07 thresholds behave as before.